The firmware-upgrade handler that picks which upgrade dialog to open uses a vague numbered name, `node1`, for the selected device node. Several views and view models use similar placeholder names, such as `status1`–`status4`, `results1` and `items2`. Anyone reading or reviewing these paths has to trace each variable back to see what it holds, and that makes mistakes in the branching logic easier to miss. The variables should have names that say what they are, and the comments that mention them should be updated to match. Behaviour must not change: every device model, protocol and connection type should still get exactly the same dialog as today.

Today the handler looks up the widget's object node with `this.GetNode(widgetInfo.ObjectNode)`, casts it to `DeviceNode` and stores it as `node1`. When there is no widget info, no object node, or the cast fails, it opens nothing. For REXA3, EHO, EHO2, ESR and MSR models it opens the XTERS232 upgrade dialog on `_Device` when the protocol is XTERS232 or the connection type is "dpi.xters232.serial.bluetooth". RTS units on RTSACP or on "dpi.rtsacp.serial.bluetooth" get `RTSUpgradeFirmwareView`. Every other path falls through to `UpgradeFirmwareView`, which is built from the node. The logic works. The problem is that `node1` says nothing about what it holds, and the same pattern of numbered placeholders shows up elsewhere in these view and view-model files.

I'm renaming `node1` to `deviceNode`, because it is always either null or a `DeviceNode`. In the sibling files I'm naming things after the data they carry. The PST timer reads become `finishedStatus`, `underTravelStatus`, `cwAbortedStatus` and `ccwAbortedStatus`. The EFS curve reads become `part1Status` and `part2Status`. The clock reads become `daylightSavingItem`/`daylightSavingResult`, `timeZoneItem`/`timeZoneResult` and `dateTimeItem`/`dateTimeResult`. The comment "The dialog works on the connected _Device, not on node1" names the variable, so its wording has to follow the rename or it will point at something that no longer exists. I also need to search the project for other comments or string references to the old names.

The code invites broader tidying. The model check compares `deviceModel` for most cases but reads `node1.DeviceInfo.DeviceModel` directly for EHO. A second local, `device_model`, repeats the same read, and `protocol_type` and `protocol_type_rts` use a different naming style. I'm leaving all of that alone for now. Folding the reads together or restructuring the branches would turn a mechanical rename into a behavioural review, and I want this change to be checkable at a glance. Cleaning up those reads can be its own follow-up.

Edge cases are mostly about keeping the rename complete and exact. Every use inside the `if (deviceNode != null)` block has to switch over. That includes the final `UpgradeFirmwareView` construction, which must still receive the node and not `_Device`. In the clock code, each renamed `out` argument must still pair with the read it belonged to: daylight saving, then time zone, then date-time. Swapping `timeZoneResult` and `daylightSavingResult` would still compile and would quietly corrupt `_UtcOffset`. The same care applies to the four PST statuses and the order in which they are combined.

A test should fix the dialog choice as a function of model, protocol type and connection type. That means XTERS232 versus Bluetooth for the five XTERS232-family models, RTSACP versus Bluetooth for RTS, and the generic fallback. It should also confirm that nothing opens when the node is missing or is not a `DeviceNode`. Beyond that, a clean build plus a review that only identifiers and comments changed is the main safeguard.